When the client sends an item-compose request, it picks the shop id and type by searching the composite shop table for the first row whose item id matches. If an item appears in several shop rows, the request can name a different shop than the one the player is composing from. The request should carry the exact shop row the compose data was built for.

Right now the sender takes composeData.ComposeItem.ItemID and walks every CSVComposite_shop value. It stops at the first row whose itemid matches and copies that row's shopid and type into the message. That is only correct if item ids are unique across shop rows, and nothing enforces that. If no row matches, shopId and defineType are just left unset. ComposeData is already built from a specific shop row, so the sender shouldn't have to look it up a second time with a weaker key. I'll keep that row on ComposeData as ShopRow when it is created and read shopid and type straight from it. Matching on both item id and type instead would still be a guess.

Every ComposeData has to go through the path that sets ShopRow, otherwise the sender would hit a null. The construction code should get a look to confirm there is no other path. A test should set up two shop rows with the same item id and check that the message carries the shopid and type of the row the compose data came from, not whichever row the table lists first.